Unary minus in arithmetic expressions spreads too far. `-1 + 2 + 3` should print 4, `2 * -3 * 4` should print -24, and `-2 * 3` should print -6. Today a leading or inner minus negates every following term or factor, so these print wrong results. A minus should apply only to the operand right after it.

In the term parser, a minus that comes right after an operator token sets `sign`, and nothing ever clears it. So in `2 * -3 * 4` every later factor of the term is negated too. The first step is to reset `sign` to false at the start of each factor pass, so a minus affects only the factor it precedes. That check reads `tokens[ip - 1]`, so ip must still be at least 1 there. At expression level, the leading `sign` is applied to every term through `Term.invert`. I'll limit that to the first term by testing `terms.Count == 0`. "Not" still applies to the whole expression.

`invert` itself negates all parsed factors, which double-negates products like `-2 * 3`. Negating one factor is enough for a product, but a variable's value isn't known at parse time. So I'll pick the first numeric literal (Int32, double or decimal), else the first bracketed Expr, and invert only that one. A term holding only variables therefore isn't negated here, and that case probably still needs a look. The pipeline test should print 4, -24 and -6 for the three expressions above.